The admin program's data layer cannot work with cluster data yet. Each link server a site is joined to has an address, a unique identifying name, a user type, flags for accepting all users, login success and new-user availability, and a status message. Records also say which local users are shared with which link server and whether each share was accepted. The admin side needs to read and write these records so it can show remote users, who carry the link server they came from. Until it can, cluster setups cannot be managed from the admin tool.

The entity file holds one class per om_* table, such as om_user_status. Each column is written out as a property over a private m_ field, and columns that may be empty use Nullable(Of …). The om_* tables for cluster link servers and for users shared with them have no classes yet. So the data layer that opens the database through OMLSEntities cannot query or save them. The user DTO already carries ClusterLinkserverID and ClusterUserID for remote users, so the admin side needs the link-server rows to fill those in.

I will add two classes in the same style rather than auto-properties, so the file stays uniform with om_user_status and its neighbours. The link-server class gets an integer cluster_linkserver_id, and string linkserver_ip, unique_identification_name, user_type and status_message. Its accept_all_users, login_success and available_new_user are Nullable(Of Boolean), because a freshly registered server may not have reported those yet. The share class gets an integer share_user_id, cluster_linkserver_id and user_id, plus a Nullable(Of Boolean) is_accepted. Null there means "pending", which differs from "refused". I keep the ids as plain Integer, since rows always have them.

The key names don't follow the class-name-plus-Id pattern that Entity Framework picks up on its own. So I still need to check how OMLSEntities declares keys for the existing om_* classes. It must expose sets for the two new tables and mark cluster_linkserver_id and share_user_id as keys. Whatever creates the test database, the AfterCreateDatabaseIfNotExists initializer used by LSDbFixture, probably has to build these tables too. I am not adding a navigation property between share rows and link servers here. The linking column is enough for the queries LSDb needs, and it keeps the classes flat like the others.

A test against a fresh database from LSDbFixture.Fresh should insert a link server with every nullable flag left empty, read it back, and confirm the flags stay Nothing rather than False. It should then set them and check they round-trip, including status_message text. A second case should add a share row for an existing user and link server, leave is_accepted unset, then accept it, and confirm each state persists.